When a G2B message's stored reply comes back as plain multipart/related (not MTOM), it is not processed. On the accepted path the decoded text is never filled in, so the document UUID is not picked up. On the rejected path the whole first part, MIME headers included, is handed on instead of just its body, so the rejection reason is not read. Replies with a leading UTF-8 byte order mark may also fail to parse. Accepted and rejected replies should be read the same way whether they arrive as MTOM, plain multipart or a bare SOAP body.

In the response handling of CustomsG2BMessages there are three branches: mtom, multipart and neither. The accepted branch calls MIME.GetFirstMessage(resp, NL) for multipart but throws away the result, so decodedMessage is never set and RepairAccepted gets nothing useful. The rejected branch passes the first message itself to RepairRejected. The bare-body branch already runs MIME.GetMessageBody, and the first message probably still carries its part headers (Content-Type and so on), so that branch shows what's missing: strip the part headers before parsing. I'll compose the two calls, GetMessageBody(GetFirstMessage(resp, NL)), in both the accepted and rejected multipart branches. On the accepted side I decode it as UTF-8 the way the bare branch does. That is less work than writing a separate multipart parser, and it keeps all three branches alike.

Decoding bytes as UTF-8 can leave a BOM at the start of the string, and XmlReader over a StringReader may then choke on it. So RepairAccepted should call RemoveUtf8BOM on the input before building the reader. It runs for every branch, which does no harm when there is no BOM.

The test should take a real accepted reply from the test connection (Send), with its headers and body. It should pull out the SOAP envelope, then repackage it as plain multipart with boundary "b" and also as a bare application/soap+xml body. The DocUuid read back must equal the sent UUID each time. A fault from resending the same document, wrapped as a 400 multipart reply, should give RejectionReason.InvalidSignature. The test builds the message objects against an XPO session whose connection provider comes from a fresh "g2b-" connection string, and calls ProcessResponse directly. It probably relies on the fault text being a bare envelope, which still needs a check.